Every level's game controller names its pooled markers and loop variables differently. In the hint routine here the pooled marker is called firstObjectFound, though it is the hint marker, not a found object. Elsewhere names like temp, wrong1, childs and v2 appear. The names should be consistent and say what each object is, so the code is easier to read and to compare across levels. Behaviour must not change.

The hint routine walks the children of hiddenObjects up to childCount. It takes the first child whose collider2D is enabled and asks HintObjectPooler for a marker. If the pool returns null it returns early, leaving hintOn false. Otherwise it sets hints.hintOn, places the marker at the child's x and y with z of 20, copies the child's rotation and activates it. It calls DisableBtnHint only if the marker is then activeInHierarchy. The variable holding that marker is named firstObjectFound, which suggests a found hidden object rather than the hint marker. That is confusing next to the real children being scanned. I am renaming it to hint, matching the name I am giving the same variable in the other level controllers.

This is a rename only. The null check, the early return, the z of 20, the rotation copy and the activeInHierarchy guard all stay as they are. The other controllers get matching renames: wrongAnswer for the wrong-tap marker, childCount for the loop bound, worldPoint for the raycast point. No test should see any difference in behaviour. A compile plus a quick check that hints still show and the button still locks is enough.